The stat maxima in the upgrade manager are computed with a needless rounding call. The code takes 100 times an integer level read from PlayerPrefs, which is already a whole number, and passes it through Mathf.RoundToInt anyway. This makes it look as if fractional scaling is possible when it is not. I want these four lines to state the plain integer formula, with identical results for every level.

Right now healthMax, waterMax, foodMax and energyMax are each set to 100 plus Mathf.RoundToInt(100 * PlayerPrefs.GetInt(...)), reading healthLvl, waterLvl, foodLvl and agilityLvl. PlayerPrefs.GetInt returns an int, so 100 times it is already an int. The rounding call does nothing useful: it widens the value to float and rounds it straight back. The comment above the lines says level 2 gives 100 + 200 = 300, and the plain integer expression gives the same result.

I'll remove the RoundToInt wrapper and keep the arithmetic in integers. I won't cast or change how levels are stored, since the values are ints end to end. The dmg_multiplier line below stays as it is, because it really does need float division by 10f. Negative or very large stored levels behave the same as before within normal ranges, and float rounding no longer comes into it. Any other places that compute these maxima the same way probably need a look to keep them consistent. A test should set each level to 0 and to 2 and check that the maxima come out as 100 and 300.